When the TCP listener accepts a new client, the previous client is reported as disconnected, but its connection stays open. That leaks the socket and can fire a second disconnect later. A replaced client should be reported exactly once and actually closed. Disconnect events should also carry the client's address, not the host's.

Today, accepting a new connection calls OnClientDisconnected for the old client if it is still connected, then overwrites _client. The old TcpClient is never closed, so the remote peer stays connected. Its read loop probably keeps running, and when it eventually fails its catch block calls OnClientDisconnected again. That would double count. I'll close the previous client right after reporting it. I'll also guard the read-loop catch so it only reports when data.CustomData is still the current _client. Closing the old client makes its read fail, so without the guard the count would go up twice. Dispose should close _client too. Separately, _endPoint uses LocalEndPoint, which is our own side, so I'll switch it to RemoteEndPoint.

The test should connect a third client while the second is still open. It should check that the second's stream reads 0 bytes, meaning the server closed it, and that disconnects is exactly 2. After closing the third client, it should wait for 3 disconnects, sleep briefly, and confirm there is no fourth.